The name-entry dialog factory still builds the older FrmEditName dialog, while the rest of the UI is moving off the old FrmTemplate-based dialogs onto the scalable DlgTemplate ones. Callers that expect an INameUserControl should instead get the scalable FrmChangeName dialog, so name editing matches the new dialog look.

Right now FrmChangeName derives from DlgTemplate and wraps a NameUserControl, but it only hands that control out through a property. It doesn't implement INameUserControl. The CreateNameUserControl helpers return INameUserControl and set KeyboardTitle in their object initializers, which is why they still build FrmEditName. To switch them over, FrmChangeName needs to satisfy that interface itself.

I'll have FrmChangeName implement INameUserControl by delegating to m_nameUserControl. ItemName gets and sets the inner control's value, HighlightName forwards to it, and UserControlForm returns the dialog itself. KeyboardTitle is set-only, matching how the factories use it. That requires NameUserControl to gain a KeyboardTitle setter that passes the value through to its edit box. Forwarding keeps one source of truth for the name; copying the text into a field would not.

I still need to check that INameUserControl doesn't require other members beyond these. A test should confirm that values set through ItemName and KeyboardTitle on the dialog reach the embedded control.